Editing an activity transaction corrupts the activity history registers. The edit is recorded as if the transaction were brand new, so its full totals are added again instead of only the difference. When an edited transaction also moves to another fiscal year and drops some lines, the amounts of those lines are taken off the old year twice. Separately, fetching the transactions for an event ignores the event and returns every transaction. Registers should reflect only the real change made by an edit, and the event lookup should return only that event's transaction.

Today `UpdateItem` calls `OnUpdateItem` first and then `UpdateActivityHistory` with an id of 0. As the existing comment says, id 0 sends the register logic down the new-transaction path, which adds the full totals. Every edit therefore stacks the transaction's amounts on top of what is already in the registers. I need to pass the real `item.Id` so the existing-transaction path runs. The order of the two calls matters too. If I only change the id and keep the order, the stored copy the history logic compares against has already been overwritten with the incoming item, and the difference comes out as nothing. So I adjust history first, against the stored copy, and then persist the update.

Once the existing-transaction path actually runs on every edit, its handling of deleted lines matters more. For each activity that was on the stored transaction but is missing from the incoming item, the code subtracts that activity's cost, amount and bill units from the previous fiscal year and month slot whenever `result` is false. Going by the comment there, when the transaction moves to a different fiscal year and it is not a reversal, the earlier code in the method has already taken all the old amounts out of the previous year. Subtracting the deleted lines again removes them twice. I still need to confirm that this is exactly what the earlier branch does. If it is, I limit the deleted-line subtraction to reversals, or to cases where `selectedFiscalYear` equals `selectedFiscalYearPrev`, and update the comment to match.

`GetTransactionsByEventId` currently loads every activity transaction and passes them through an identity `Select`, so `eventId` has no effect. A transaction does not store its event. The sale event stores `ActivityTransactionId`, so I look up the `ISAPISaleEvent` by `eventId` and filter the transactions on that id. Fetching the transaction directly by id would be leaner, but filtering keeps the method's list-returning shape and its behaviour for callers. If the event does not exist, the null-conditional gives a null id, nothing matches, and the result is an empty list rather than an exception. Non-sale event types probably never match anything, which is worth checking against how callers use this method. The new `Events` using is needed for the sale event type.

Tests should pin these cases down:
- Editing a transaction's amounts leaves the registers at the new totals, not the old plus new.
- An edit with no changes leaves the registers untouched.
- Moving a transaction to another fiscal year while removing a line clears the old year exactly once.
- A reversal still removes the deleted lines.
- The event lookup returns only the matching transaction, and an empty list for an unknown event id.